The result table's commands to the designer (a column header's dimension Remove, a measure header's Isolate or Remove, the Remove Filter menu) take items out of the designer's lists but leave its query unchanged. The query should follow the lists so that the next run matches what the designer shows.

Right now NoItemSelectedForMove and SelectedItemForMove are their own members among the designer's notifications. Other members, such as NodeIsChecked, are already aliases of ItemDeleted, and the comment says the list raises those for its deletes and moves. The result table's commands raise these two after they change the lists. Because they are separate values, the path that follows ItemDeleted probably never runs for them, so the lists change and MdxCommand stays stale. One option is to add handling for the two values wherever the notification is handled. It is simpler to make both of them aliases of ItemDeleted, next to the others, with a comment, so the table's commands go through the same path the list already uses for its own deletes.

There are two things to check. First, the commands can leave a list empty, so the ItemDeleted path has to produce a valid query when no items remain. Second, any Select Case that still names the old members separately would now match the same value as ItemDeleted and needs a look. A test should lay out a designer with two measures and a year filter, then run HierarchyRemove on a column dimension, IsolateOneMeasure, and RemoveFilter. After each one it should assert what MdxCommand contains and what it no longer contains.